The cash-flow generation code is hard to follow because several local variables are named for things they do not hold. The values read from the rule's "Intervals", "AmtExpePerof" and "AmtExpePer" columns sit in variables whose names suggest a year difference, a policy term and a premium-paying term. In the inflow-amount calculation, the running premium date is called an end date, while the real premium end date is called a "from inflow" date. Please give these variables names that match their contents, with no change to any calculated result.

In the row loop, each rule's "Intervals" column is stored in intYearDiffMPET, "AmtExpePerof" in intYearTerm, and "AmtExpePer" in intYearPPT. The last two are passed to GetInflowAmount as ExpecAmtOf and AmtExpePer. The first is the number of years added to tempPrevInflowdate on each pass. None of them is a term or a premium-paying term, and bytTerm and bytPPT are passed separately in the same call. A reader could easily think the term is being passed twice. Naming the locals after their source columns, as intIntervals, intAmtExpePerOf and intAmtExpePer, removes that confusion.

GetInflowAmount has the same problem with its dates. tempPremEndDate starts at CommDate and moves forward by GetModeDiviFact(Mode) months in the Premium case, and by one year in the annual case. It is a running premium date, not an end date. tempFromInflowDate holds GetPremEndDate(CommDate, PPT) in the Premium case and CommDate.AddYears(PPT) in the annual case, so it really is the premium end date. I rename the running date to tempPremDate and use tempPremEndDate for the true end date, which drops the tempFromInflowDate name. Shifting the name tempPremEndDate onto a different value is the risky part. Every place that reads or writes it in this method has to be checked. The switch arms I have not looked at closely, the AnnualizedPremium case and the compounding else branch, still need a look. Any use of the old names there must be moved across consistently, or the build will break or, worse, quietly compare the wrong dates.

I am keeping this to a pure rename. The code suggests tidier options, such as resolving the "Upto" and "From" dates in a different order, or folding the two premium-counting loops together. Each of those risks changing results, and the goal here is readability with identical output. The existing comments already describe the intended behaviour: at least one premium is always counted, mode S has a step of 0, and whole-unit rounding uses banker's rounding. Those comments stay accurate, so I leave them alone.

The edge cases stay exactly where they are. The Premium do-while still adds at least one Premium before testing its condition. It still stops at once when GetModeDiviFact(Mode) is 0, and it still caps the count at the earlier of the inflow date and the premium end date. In the non-compounding annual loop, premium is still only added for years whose start is before CommDate plus PPT years, while the percentage accumulation runs on each pass until the running date reaches the inflow date. The inflow loop still steps by whatever "Intervals" holds. Renaming does not change what happens when that value is 0, so I am not touching it here.

Nothing outside this file should change. These are all locals, and the GetInflowAmount signature keeps its parameter names and order. The mismatch between the parameter name ExpecAmtOf and the argument intAmtExpePerOf is something I leave alone in this pass.

A test should fix the numbers before and after. For the Premium case, use a monthly mode with an inflow date before the premium end, then one after it, and also mode S. For the annual non-compounding case, use an inflow date beyond CommDate plus PPT years. Also cover a full cash-flow generation with a multi-year Intervals value, checking the CashFlowDate sequence and the rounded amounts.